The build is broken because the battle statistics, AI mode and team types were reworked. The walkover path that ends a battle without fighting still writes Outcome and TeamId straight onto stats.Attacker and stats.Defender, and that code no longer compiles. Walkover results need to be recorded again as before.

The walkover code looks up the winning commander. It marks the attacker as Victory with that commander's team and records the commander's id. It marks the defender as Walkover, and its team is the losing team, or the neutral team when losingTeamId is -1. Elsewhere stats.Attacker and stats.Defender are now probably exposed through an interface whose Outcome and TeamId cannot be set, because the battle-end code in another file now assigns Outcome through a cast to BattleTeamStatistics. I'll follow the same pattern and cast for the Outcome and TeamId writes. The stats.Attacker.Commander.Id assignment stays as it is, since it doesn't go through those properties.

Adding setters to the interface would also work. But the other call site has settled on the cast, and keeping the two consistent matters more. The cast will throw if the concrete type is ever something else, so that needs a look. A test should check that after a walkover the attacker reads Victory with the winner's team. It should also check that the defender reads Walkover with the losing team, and gets the neutral team's id when losingTeamId is -1.